The code carries vague `num` names that hide what a value is. In the plugin about dialog, the plugin count goes into a throwaway local. In the job UI entry interface, the progress-length parameter is called `num`. Naming should say what the value means, so the code reads clearly and stays easy to maintain.

Right now the `PluginAbout` constructor copies `plugins.Count` into a local `num` before `InitializeComponent()` runs. That local is then used only to size the `GLItem` array and to bound the loop over `plugins`. The name tells a reader nothing, and the extra indirection has no purpose. I'll drop the local and use `plugins.Count` directly in both places. Renaming the local to something like `count` would also work, but it still adds an alias for a property that is already clear and cheap to read. The list is not changed between those points, so behaviour stays the same. The array length and the loop bound still both come from `plugins.Count`.

The same vague name appears on `IJobUIEntry.SetProgressLength(int num)`. I'll rename that parameter to `length` in the interface and in every implementation. That includes the one that throws `NotSupportedException`, so the signatures stay consistent. Other implementers probably need the same rename, and I still need to check them. There is no functional change to test. Existing behaviour of the dialog listing every plugin should simply hold.